In MovePhase's LoadRowData, the food-value bounce checks its lower bound against a hard-coded literal instead of the class's minimum food value constant. That constant is declared but never read. Tying the bounce to the declared limit keeps the two from drifting apart if the minimum ever changes.

LoadRowData bounces _currentFoodValue between a low and a high end. At the low end it sets _foodValueDirection to 1. The low-end test compares against the literal 1, while MovePhase already declares minFoodValue = 1 next to maxFoodValue = 3. Its doc comment even says it is never read. The behaviour is correct today only because the two values happen to match. The fix is to compare against minFoodValue. That matches how the bounce already refers to maxFoodValue, per the nearby comment. I also need to rewrite the summary so it says the value bounces between minFoodValue and maxFoodValue.

Behaviour does not change, since the value is still 1. The inline comment still says "between 1 and maxFoodValue" and "1 to 3", so it could mention minFoodValue too, but that is optional. Related edits elsewhere replace literals like 18 and -0.2f with named values in the same spirit. A test should step LoadRowData repeatedly and check that every food value stays between minFoodValue and maxFoodValue inclusive, turning at each end.